MainWindow's audit helpers keep their shared state in two nested partial classes named `fl` and `fp`. Those names say nothing about what the classes hold. Give them names that describe their role in the merge-close and merge-processing audits, so readers can follow the audit code.

MainWindow is split across several partial files. Two nested partial classes are spread over them: `fl` and `fp`. `fl` holds the merge-close audit state: output, owner, report, tool and the two synthetic source paths. RunMergeCloseAuditAsync creates it, and ReaderOpenState keeps it as `scenario`. `fp` has its own report, output and window fields, and BusyStatusCheck refers to it through `scope`. From the fields and callers, `fl` is best called MergeCloseAuditScope and `fp` MergeProcessingAuditScope. The merge-processing name is probably right, but I should confirm it against the code that uses `fp`.

Each is a partial class, so every `private sealed partial class` declaration has to be renamed in all MainWindow files. If even one is missed, it quietly becomes a separate nested type and the build breaks. The same goes for every field type and every `new` expression. Behaviour does not change. A clean build shows the rename is complete, and the existing audit runs should give the same reports as before.